Several checks in the element validator misbehave. Duplicate-arc detection bounds its inner scan by one link's size while reading arcs from the merged list of every link with the same role, so arcs are missed or the scan overruns. Decimals comparisons ignore the sign of the decimals attribute and never round, so consistent facts get flagged and mismatched ones slip through. Matches from one record leak into the next. Label checks use whichever weight was seen last. A role reference href with no "#" throws. All of these should give correct, per-item results.

In the arc duplicate check, the outer index walks `arcs`, which is the merged list of every link sharing `link.c()`. The inner loop, however, stops at `link.f().size()`, which is the size of just one link. When the merged list is longer, later arcs are never compared. When it is shorter, `arcs.get(j)` runs past the end. The loop reads from `arcs`, so its bound should come from `arcs` too. Making both the same is the only consistent fix. Shrinking the list being read would change which arcs are looked at at all.

The decimals comparison is broken in two ways. It takes `Math.abs` of the parsed decimals, so "-3" and "3" both become 1000. The value is then divided by the scale and multiplied back, which in doubles is effectively a no-op and does no rounding. The `d2i` cast to int also saturates for large exponents. I want the signed exponent kept in a double scale, and each value rounded at that scale: `round(v * 10^d) / 10^d`. So decimals 2 rounds to hundredths, and -3 rounds to thousands. `Math.round` returns a long, and dividing by the double scale gives back a double. "INF" still means no rounding, so its value is taken as parsed. The same logic appears in two places, the context comparison and the per-record comparison, and both need the identical edit. Otherwise they would disagree.

In the per-record loop, `matches` is filled while scanning one record's children, but it is never emptied. Indices from earlier records are then applied to later records' children, which compares unrelated facts or indexes wrongly. Clearing it at the start of each record is the fix. The comment that describes the leak has to be rewritten to say the list is now per record.

For the unit-label checks, `weight` holds only the last non-empty arc weight. Every percent, share and per-share concept is then matched against that one value. I keep a map from `locator.GetNamespaceUri()` to the weight found for that locator. At the three label checks I look up the weight for `percents.get(i)`, `shares.get(i)` and `perShares.get(i)`. Those lookups only work if the lists hold the same key that I store, so I still need to confirm what gets added to them. If a concept has no recorded weight, the lookup returns null and the equality fails. That concept's labels are then simply not matched, rather than being matched against some other concept's weight. I leave the `weight` local in place, since it is still assigned inside the scan.

When building the role reference file name, `substring(href, 0, hashIndex)` throws when the href has no "#", because `hashIndex` is -1. In that case the whole href is the file name. The following `Contains("/")` handling stays as it is.

Tests should pin down several cases. One is two links sharing `c()` with different arc counts, where a duplicate sits beyond the shorter link's size. For decimals, 2 with "12.341" and "12.344" should compare equal, while "12.34" and "12.35" differ. Decimals -3 with 1234 and 1000 should be treated as equal. Avoid exact .5 ties, since binary representation can tip `round` either way. Add two records whose matches must not cross over, and concepts with different arc weights each matched to their own label. Finally, a role href with no fragment should not throw.